The method that shows or hides help topics for the current master mode is hard to read. Its local variables are called flag, flag2, flag3, flag4, current and node2, so a reader has to trace each one back to learn which is the runtime check, which is the design check, and which tracks whether a category still has a visible topic. I want clear, meaningful names throughout the method so it can be maintained safely. The help tree must show and hide exactly the same topics and categories as it does now.

Today makeHelpAvailableForMasterMode sets three booleans from the MASTERMODE argument, clears the tree's selection, and wraps the work in BeginUpdate/EndUpdate. For each top-level node it looks at every child's mode string from getNodeMasterMode. A child is visible if the string contains "A", or if it contains "D", "R" or "N" and the matching mode is active. Otherwise it is hidden. A running flag collects whether any child is visible, and the parent takes that value. The logic is fine. The trouble is that names like flag2 and node2 say nothing about what they hold, so it is easy to pair a letter with the wrong mode.

I am only renaming locals: isRuntime, isDesign and noProject for the mode checks, category and child for the two loop variables, and anyChildVisible for the accumulator. Collapsing the if/else chain into one boolean expression, or moving the child check into a helper, would make the method shorter. But either one changes more lines and risks a subtle change in behaviour, and this cleanup should carry no behaviour change at all. The renames are local to the method, so no callers need to change.

Edge cases stay as they are. A category with no children still ends up hidden because the accumulator starts false. Clearing the selection before hiding nodes still happens first. A test should check, for each mode, which children are visible for "A", "D", "R" and "N" strings. It should also confirm that a category is hidden when all of its children are hidden or when it has none, and that SelectedNode is null afterwards.